In the self-select edit screen, each symbol row has a move-to-top icon, but the wanted behaviour is not guaranteed today. Tapping the icon should put that symbol first. The new order should remain after the edit screen is closed: the 我的 tab of the market page should list symbols in that order, and reopening the edit screen should show the same order. Users rely on this to keep the symbols they care about at the top of their list.

The current self-select flow test does three things. It creates a group containing EURUSD and USDJPY. It opens the edit screen and drags row 1 to row 0, which gives 美元日元 then 欧元美元. It then deletes row 1 and expects only 美元日元 in both the edit list and the market list. Nothing in this flow exercises the move-to-top icon, `item_self_selection_symbol_promotion_image`. After the drag I want to tap that icon on row 1, which is 欧元美元, and leave with `nav_up`. The market list should then read 欧元美元 before 美元日元. Because the drag had put 欧元美元 second, this outcome shows that the icon reversed a real reorder and was saved, though it also matches the order the market list showed before the drag. The app code that applies and saves the reorder when the edit screen closes still needs a look.

To check that the order also holds in the edit screen, I reopen it with `market_page_list_selfselect_edit`. Deleting row 1 must now remove 美元日元, leaving 欧元美元 in both the edit list and the market list. If the reopened screen still had the drag order, the wrong symbol would be removed. The extra screenshot moves the later checks one place along: the market list after move-to-top becomes `screens[3]`, the edit list after deletion becomes `screens[4]`, and the final market list becomes `screens[5]`. I will add a short comment there to explain the extra screen.